The start shadow script has misleading names and a misleading comment. The value read from slot 1 of the position buffer is called "previous", but it is where the shadow goes next. The comment says facing is reversed compared with the stage shadows. The start transform's name also has odd casing. Readers misjudge which way the shadow turns. I want the code to read correctly without changing behaviour.

Each frame the shadow is placed at `playerPosition[0]`. It then compares that x with `playerPosition[1].x` to decide facing. If the current x is greater, it sets rotation to 0; the other branch probably sets 180. The buffer is a delay line, so slot 1 holds the position the shadow reaches next, not one it has left. Calling it `playerPositionXPrev` makes the comparison look inverted. That likely explains why the comment claims this model's rotation convention is the reverse of the stage shadows. Read with slot 1 as "next", moving right means next x is greater, which lands in the 180-degree branch. That is probably the same convention the stage shadows use, though I should confirm this in their scripts before the comment says so.

So I rename the variable to `playerPositionXNext` and rewrite the comment to explain the facing in terms of slot 1. I am not flipping the branches, because the rotation itself is correct; only the explanation is wrong. I also fix `startTransForm` to `startTransform`. Nothing outside this method depends on these locals, and behaviour stays identical, so no test change is needed.